The treasure code in MultiTreasure is hard to read because of its local names. Loop counters are called `a`. The parameter of `Devide` is itself called `devide`, which says nothing about what it holds. The split results are called `nums`/`num`, and the leftover amount is called `count`. The aim is to rename these so the code shows what each value means: a part count, extra increments, pile sizes. The doc comment and the inline comment should match the new names, and behaviour must stay exactly the same. This goes along with similar naming cleanups in the related treasure and touch managers.

Right now the two `Find` overloads loop over `treasures` with a counter named `a`. They return that index when the entry's `isBlock` flag and its skill type or block type match. `Devide(number, devide)` first fills a list with `devide` ones. It then computes `count = number - devide` and adds that many random increments, each at index `Random.Range(0, devide)`. The multi-treasure method that calls it adds single treasures when `number` is below 4. Otherwise it splits `number` into 3 parts and calls `AddTreasureImpl(rarity, num)` for each part. Nothing here is broken. The problem is only that the names hide the meaning: a parameter sharing its method's name, `count` for a remainder, and `nums` for what are really pile sizes.

I'll rename the counters to `i`, which is the usual choice and the one the touch manager already uses. The `devide` parameter becomes `partCount`, `count` becomes `extraCount`, and `nums`/`num` become `pileSizes`/`pileSize`. I'm keeping the method name `Devide` even though it is misspelled. Its callers probably include only this file, but I haven't checked every reference. Renaming a member is a larger step than renaming locals, so it can be its own change. The summary comment and the remark about a negative remainder both mention `devide`, so they need to say `partCount` now or they will be wrong.

The edge cases stay as they are, and I only need to keep them intact. When `number` is below `partCount`, `extraCount` is negative, the loop doesn't run, and the parts add up to `partCount` rather than `number`. The comment already says this, and I only update its wording. `Random.Range(0, partCount)` with integer bounds still leaves out the upper bound, so the same range of indices is chosen. The branches for `number < 10` and larger still do the same thing, and I'm not merging them here.

Because this is a pure rename, the tests just need to confirm that nothing changed. `Find` should return the first matching index, or whatever it returns after the loop when nothing matches. The parts from `Devide` should sum to `number` when `number >= partCount`, with every part at least 1, and to `partCount` otherwise. A build is enough to show that no renamed local is still referenced under its old name.